When a player is in the pocket volume and no gate origin is known, for example in a world built without the location, the safety hold times out after 20s and leaves them in place. Then it grabs them again at once, so they can never move. After one give-up the player should be free to move until they leave the volume.

Right now, while the player is in the pocket and the ground below isn't loaded, the hold freezes them at _holdPos. After MaxHoldSeconds it logs "Safety hold timed out…", clears _holding and tries to eject. If there is no known origin, nothing moves the player. On the next update groundLoaded is still false and _holding is false, so a new hold starts right where they stand. The timeout never releases anyone. I'll keep a second static, _gaveUp, set it at the timeout, and skip the hold branch while it is set. I'll reset it only in the !inPocket path, so leaving the volume re-arms the hold. I prefer this to something like extending the timeout or forcing an eject, because with no origin there is nowhere to send the player.

The test builds VanillaWorld with the location flag false, so there is no gate. It then teleports to (0, 4500, 0) and waits 21s so the timeout line appears. Then it goes to (10, 4500, 0), still inside the volume. It asserts that no "Safety hold:" message follows and that the player actually ends up near the new position.